Many UI tests check the same "network down" outcome by hand. Each one asserts that the alert reads "Une erreur est survenue.", answers OK, and then checks that the page has stopped loading. The copies have drifted apart: some use Alert()?.Message, some use Alert().Message, and the loading check differs from test to test. I want one shared check for this outcome that every test uses, so the tests stay consistent and their failure messages are useful.

In this file, four places repeat the same three steps: after a tap or a menu entry with the network down, assert the alert's message, answer "OK", and assert that the view model's IsLoading is false. In the declaration PDF and list case, the Télécharger case, and a local Error function in the saisie test, the only difference is how the page's view model is reached. Other test classes do the same, some with their own local Error or ShowsTheError helpers and some by checking the screen for "(busy)". I'll add a protected ShowsTheError(Func<bool> loading = null) to the shared test base. It asserts the message through Alert()?.Message, so a missing dialog fails the assertion instead of throwing. It then answers OK and asserts that loading is false. When no check is passed, it falls back to the screen's "(busy)" indicator, and it includes the screen in the failure text.

Here, each call site passes a lambda that reads IsLoading from the right page. For the list case that is WaitFor<DeclarationPage>(), and for the saisie case it casts Page to SaisieDeclarationPage. Passing a lambda rather than a bool keeps the read after the alert is answered, which is when the old code read it. The saisie Error local shrinks to a one-line wrapper. Nothing else in this file should change. The tests should still catch a page that stays loading after its error alert, and an action that shows the wrong message or no alert at all.